In LuckUI, the local variable that holds the cast LuckUIData in both UIInit and UIDataChanged is named `lulUiData`. The name looks like a typo and doesn't match the type it holds, which makes the code harder to read and search. I'd like the local renamed consistently in both methods. This is a readability cleanup only, so the window's behaviour and text output must not change.

Both UIInit and UIDataChanged cast the incoming IUIData to LuckUIData and keep it in a local called `lulUiData`. UIInit checks it for null and logs an error. Then, when AwardNum is non-zero, it fills AwardNumText and DexcribeText, and either way it stores the data in currentUIData. UIDataChanged does the same text updates but has no null check. The name `lulUiData` is unclear and doesn't follow the type name, so I'll rename it to `luckUIData` in both methods, keeping the same casing as the LuckUIData type.

The scope stays deliberately narrow. The existing comments point at things that could be changed: the direct cast throws on a different data type, there's no null check in UIDataChanged, and a zero award leaves the old texts in place. The oddly spelled DexcribeText field could also be renamed. I'm leaving all of these alone. Each one either changes behaviour or touches a field that is probably wired up elsewhere, such as serialized references. Because the variable is local to each method, nothing outside this file needs to change. No new test is needed beyond confirming it compiles and that the panel still shows the award number and the formatted coins message as before.